The structures that describe a .dsc channel header, a GPS position and one decoded data record need to be public types at namespace level, next to the file-decoding class. A separate test project, and the TorneLix converter, must create and inspect these values directly so that channel decoding can be checked against small hand-written dsc/dat files.

FileDecode reads a channel's .dsc header, then returns or fills values for each record. The new tests call GetInfoFileDSC, ReadData with a ref record and a header, and check the fields. To do that, the header, record and GPS shapes must be public types in the AllaZo namespace that outside assemblies can name. Where these shapes live today, and whether other code refers to them under another name, still needs a look. I am adding DSCFile, GPSData and DataStruct as plain public structs beside FileDecode. Plain structs keep value semantics, which fits the ref-based ReadData call, and add no behaviour. The comments record the meaning: type 0 is integer, 1 is real, 2 is GPS. erreur flags a header that could not be read. altitudeval tells whether the altitude is present. DataPresent says whether the record is on the written line.

The tests should pin down a few things. A full header decodes all six fields, and a truncated file sets erreur. Values come out as raw × factor + add, for both int and float records. The flag comes from the top bits of the microsecond word, and the microseconds are masked. For GPS records, longitude, latitude and altitude are scaled, and altitudeval goes false when the altitude word is Int32.MaxValue.